The reader's SceneAdv setup is missing three pieces the story scenes rely on. The transition direction has no full-screen filter to draw on. A paid choice never shows its diamond price. The parameter and trophy balloons (for example "Courage+1" and "Arrival") disappear as soon as they appear, instead of rising and staying up for a while. Tests therefore cannot check chapter 102's transition, the price on a paid choice, or the balloons after a choice. The reader should build these parts the way the game does, so those scenes play through and can be checked.

The reader builds SceneAdv from a registry. Prefabs maps a prefab field to a component type. Also maps an "Owner:path" key, or a bare object name, to extra components the views expect on their children. For each of button_1 to button_3, the choice buttons get Adv.Select.Text.SelectItemButtonParameterAndDiamond on Button_Parameter and on Button_Parameter&Diamond. A button that only has a price, Button_Diamond, gets nothing, so nothing fills in its Label_DiamondNumber. There is also no entry for ui_root/ScreenFilter. The transition direction probably looks that component up and fails or skips without it. Nothing is registered for Balloon either. The balloon most likely waits on its tween before it removes itself, and with no tween it leaves at once.

I will follow the patterns the registry already uses rather than add special handling in the views. Adv.Direction.ScreenFilter is registered under the "SceneAdv:ui_root/ScreenFilter" key. Button_Diamond gets the same SelectItemButtonParameterAndDiamond component as its two siblings, because that one class already covers both the parameter and the diamond cases. For the balloon I will add a small TweenPosition subclass, in the same style as ChoiceInTween and NameSettingOutTween, with its values set in the constructor: it rises to (0, 60, 0) over 2 seconds. I will also update the header comment so it mentions the screen filter path.

The Balloon key is a bare name, like NameSetting, so it applies wherever an object of that name appears. That is probably fine here, but I should check that nothing else in the scene is called Balloon. The 2-second duration matters for the test below, so I need to keep it longer than the one second the test waits.

The tests should pin down each part. In the paid-choice flow, the price label beside "Take the right road" should be active and read "2". After choosing the left road, "Courage+1" and "Arrival" should appear and still be shown one second later. In chapter 102, a Transition direction should appear and be gone by the time the name input opens. Alongside these, EnterName will drive the name input through Player.Program's type and tap commands, so the tests fill in the name the same way the Player does.